The table background painter still passes `group.Element3` and `row.Element3` to `PaintBackground`. The row and group classes are being brought onto consistent member names, with `Element` as the formatting-object accessor. Background painting for row groups and rows should use that accessor so the project keeps building, without changing what gets painted.

In this file, the background pass works through each row group. It computes the group origin by moving `start` along the block axis by `group.BlockStart - areaLayout.Offset` and paints the group's border area. It then paints each row's box, with the row's start and end pulled in by half the neighbouring row-line widths. Both paint calls hand over the formatting object as `Element3`. The related row and row-group code is moving to `Element`, `offsets`, `children` and `tracker.Context`, and another painter is getting the same `Element3` to `Element` swap. So this file probably has to follow, or it may not compile once the old name goes away.

I'm only swapping the accessor at the two `PaintBackground` calls. The origin maths, the half-width insets and the `RowCount` guard are left alone. I shouldn't keep a compatibility alias, because that would preserve the inconsistent naming this work is removing. I still need to check whether `Element3` is referenced anywhere else in the project. A rendering test should confirm that group and row backgrounds paint exactly as before.